The structure level enum has a plain "Decont" level, which reads as ambiguous now that there is also an investment-level decont (where payment situations sit). Every place that means the deviz-level decont should say so clearly, so queries and tree logic filter the right level.

This form fills a DataTable from a query that passes @codStructura, a @Nivel taken as CLng(enum_NivelStructuri.Decont), and a date window from dataInceput.Date to dataSfarsit.Date plus one day. The intent is deviz-level decont structures. Across the project, other code also uses the bare Decont name, and a separate level (formerly SituatiePlata/SituatiaPlata) is being renamed to DecontInvestitie. With two kinds of decont, the bare name invites mixing them up. So I'm renaming the member to DecontDeviz and updating every reference instead of adding an alias. An alias would leave the old, unclear name usable.

I'll keep the other parameters and the date bounds exactly as they are. Whether the numeric value behind DecontDeviz matches the old Decont needs a look in the enum itself. Stored Nivel values in the database depend on it. The remaining references need the same update: the recalculation query in utilCalculDecontDeviz, the dosar raportare forms, and the checks in frmInvestitii_2011. Any other file that still uses Decont probably fails to build, which helps find them. A test should confirm that this import/export query still returns the same deviz-level decont rows for a given structure and date range as before.